The settings code calls the backend through fixed, hardcoded API addresses. The app cannot be pointed at a different server, such as a test or alternate host, without editing every request. All endpoint URLs should resolve through the app's configurable host so one setting redirects every call.

In this settings namespace, two requests build their URLs from literal strings. The signup-fields fetch uses a fixed address, and the get_settings call interpolates the escaped JWT onto a fixed base. Other pages make the same kind of literal calls, and the same conversion is under way there. So this file has to route through the shared resolver too, HostApp.Url, or settings would keep hitting the original server while everything else moves.

I pass the full default URL into HostApp.Url and append the query string outside it. That keeps the token escaping unchanged and keeps query text out of any host rewriting. The alternative is to concatenate a configured base with a path, but most call sites elsewhere already pass complete default URLs, so I follow that pattern. I still need to confirm how HostApp.Url maps a default URL when no override is set. A test should check that, with no override, both URLs come out identical to today's, and that with an override both use the new host while keeping the path and the token parameter.